Unit lookups across the survey engines and device code pass bare numbers such as 101 to GetScalarReferenceByType. Nobody reading the code can tell which unit is meant. Each call should name its unit explicitly so readers and reviewers can check it, with no change in behaviour.

In this constructor the code keeps a reference to the user's length unit from UnitSettings. It also fetches a meter reference by calling GetScalarReferenceByType(101). The same literal 101 appears in several other engines and in the NMEA handling. The depth code also uses 103, 104 and 105 for feet, centimeters and inches. The only way to know what these numbers mean is a comment or the surrounding variable name. A wrong digit would compile fine and quietly convert using the wrong unit.

I'll replace each literal with a cast from the matching alrinorScalarReferenceType member, here alrinorUnitMeters. I'm assuming its value equals 101, which I still need to confirm against the enum definition. Casting to int keeps the factory signature unchanged and avoids touching the interface. I'll do the same at every call site so none are left using literals. A test should check that the meter reference produced this way converts values exactly as before.